The missing-punch form has to move onto the shared request flow that the other request screens (leave, excuse, workshift swap) are adopting. Today it calls a service method, reads a result code itself and shows its own success or error dialog. It also relies on the project's home-grown command helpers. Submitting should follow the same result handling as the other screens, and the model it sends should carry the fields the updated service expects. The form should still clear only after a successful request.

Right now OnSubmitCommand validates every property and stops if HasErrors is set. Otherwise it builds a MissingPunchModel by casting Date and Time, copying SelectedPunchEvent.PunchEventId into PunchEventId and putting Note into Notes. It then awaits _service.SendMissingPunchRequestAsync and passes result.Message to DialogManager, using the Success title when result.Code is 0 and the Error title otherwise. It resets the form only on code 0. This is the pattern the sibling view models are dropping in favour of SendAsync and IsSuccess on BaseViewModel, along with CommunityToolkit.Mvvm.Input commands. So I switch the using, call SendAsync with _service.RequestMissingPunch, and gate ResetMissingPunchData on IsSuccess.

The model's shape appears to change as well: Date becomes a DateTime, so I take Date.Value.DateTime; Time is read through .Value; the punch id goes into InOutMode; and the note into Note. The .Value reads still throw on null, just as the casts did. That is why the comment about ValidateAllProperties needs updating, not removing: the Required checks are what keep those reads and SelectedPunchEvent safe. I also want fields behind SelectedPunchEvent and PunchEventTypes, and the constructor should create a PunchEventCollection so the picker has a source. I need to check that the collection's constructor takes no service. I also need to check that the property accessors for those two fields match the backing fields.

A test should cover three cases. On a successful service response the form clears. On a failure the entered date, time, event and note stay. With a missing required field, no request is sent at all.